When a player has started a tower preview on one slot and then opens another slot, or taps elsewhere on the map to close the menu, towers already built can vanish along with the preview. Only the half-done preview should disappear; built towers of the same type must stay standing.

The cleanup that runs when another slot is opened hides every minigun2–6, firegun2–6 and shootice2–6 object whenever that type's counter (click1, click2 or click3) is 1. It does not tell a translucent preview apart from a real turret. The other cleanup path, taken when the menu closes, removes a pending preview on all six slots, so a built minigun1 is also at risk there. What distinguishes the two cases is already visible: a built slot has its active_slot marker hidden, while a preview sits on a slot whose marker is still showing. So I keep each turret active only if it was active and its slot marker is hidden. That reuses existing state rather than adding a separate per-slot record of what has been built. Map 2 does the same check against its OK icon list, because a preview there shows the icon and a built turret does not.

The test builds a minigun on slot 1 and starts a minigun preview on slot 3. It then taps slot 2 and checks that minigun3 is hidden and minigun1 is active. It then starts a preview on slot 4, taps the world to close the menu, and checks that minigun4 is gone and minigun1 remains. Map 2 gets the same first scenario.